The block that creates an account's licence groups on the error path does not build. It refers to environment values of EnumLicence that the enum does not define, and it passes the group flag to BuildLicenceGroup under a parameter name that the helper probably no longer uses. The goal is for this block to compile against the current enum and helper signature and still create the same eight groups: one per environment (development, test, preproduction, production) for each value of the flag.

Right now, when bError is set, the code adds eight groups to db.Groupes through BuildLicenceGroup. There are four with the flag false and four with it true, one for each of EnumLicence.Developpement, Test, Preproduction and Production. The flag is passed as the named argument isReadOnly. A named argument binds by parameter name, so if the helper's parameter is now called isLocation, every one of these calls fails to compile. The environment members also have to exist on EnumLicence. I am appending them after SiMaker, together with the other licence-form values the group names carry, so that the numeric values of the existing members do not shift.

I am keeping the named-argument form and only changing the name to isLocation. A bare true or false in that position would tell a reader nothing, and the name is what separates the two sets of four calls. I am not changing the argument values or the order of the calls, so the same groups get created in the same sequence. The "//Look Only" comments stay on the true calls. Whether that wording still fits a parameter called isLocation is unclear, and it needs a look before I decide to reword it.

Other call sites of BuildLicenceGroup probably still pass isReadOnly. I need to search for them, because each one breaks the same way. I also need to confirm the helper's real signature.

A test should run the error path and check that exactly eight groups are added. It should check that each environment appears once with the flag false and once with it true, and that the existing EnumLicence members keep their numeric values.